The feed code hard-codes its on-disk layout names in many places. The file name "feed.xml" and the directory names "channel", "version" and "blob" are typed out as literals in the feed editor, the zip export, the zip-backed source and the HTTP source. That makes a rename risky and lets the pieces drift apart without anyone noticing. Every part of the feed code should take these names from one shared definition.

Along the way, several vague local names in the editor should get descriptive names: cnt, abmd, cmd, and a path variable called channelContent. Behaviour must not change.

Right now the feed editor builds paths from string literals. The constructor joins the root path with "feed.xml" when it is given a directory. SaveFeed writes to the same literal. The cleanup routine that deletes surplus files uses "channel", "version" and "blob" as subdirectory names. Other readers of the same layout repeat these literals on their own. The zip source matches entries against feedName + "/channel/" and looks up "feed.xml". The HTTP source asks for "feed.xml". The zip export compares a path segment with "blob". A FeedNames helper already exists, and the editor already calls FeedNames.GetChannelName to build a channel file path. So some of the layout knowledge is already central and the rest is scattered.

The cause is just incremental growth: each reader learned the layout separately. The obvious fix is to put the remaining names on FeedNames next to GetChannelName: the feed file name and the channel, version and blob directory names. Then every call site can reference them. I considered adding more helper methods that return full paths, like GetChannelName does. The call sites combine these names differently, though. The editor uses Path.Combine, the zip source concatenates with "/", and the export compares a single split segment. Plain name constants fit all of those cases without inventing new path semantics. The values must stay byte-for-byte the same as today's literals. Existing feeds on disk and inside archives rely on them, and the zip matching depends on the exact "/channel/" shape, which I rebuild from the constant plus separators.

While I'm in the editor I'll also rename locals that hide their meaning. In Validate, cnt counts default channels, so it becomes defaultChannelCount. In the metadata normalising switch, the pattern variables abmd/abmdt become items/item. In the version merge, both loops reuse cmd even though one iterates launchers and the other metadata, so I'll name them launcher and metadata. In LoadChannelContent, channelContent actually holds a file path, so channelPath reads better. None of these renames changes control flow. The exception texts in Validate stay as they are.

Outside this file, the export still fully qualifies System.IO.Path and System.IO.Directory. I'll shorten those where the namespace is already imported. The signature verifier names a single XmlElement nodeList, which is misleading, so it should be signatureElement. The reboot marker line uses an interpolated string with nothing to interpolate, and that can become a plain literal. Each of these is cosmetic. Before touching them I need to confirm that the needed using directives are actually present in each of those files.

On edge cases: the cleanup enumerates "*.xml" in the channel and version directories and "*.bin" recursively under blob. Those patterns are untouched, so only the directory lookup changes source. I still need to grep the rest of the project for any remaining "feed.xml", "/channel/", "version" or "blob" literals that describe the layout, because missing one brings the drift right back. I also need to check that GetChannelName agrees with the new channel directory constant, or make it use the constant.

For tests, the value of this work is that nothing observable moves. A test should create a feed through the editor and check that the written file is named feed.xml under the root. It should also check that channel, version and blob files land in the expected subdirectories and that the cleanup still removes orphans there. A second test should export to a zip and read the result back through the zip source, confirming that Available is true and that a single channel is picked up as OverrideChannel. Pinning the constants' literal values in a small test would also guard against an accidental rename breaking compatibility with existing feeds.